The accounting-database connection form is a near-copy of the main database connection form: same controls, same nine-line file layout, same load and save code. Every fix to one has to be repeated by hand in the other, and they can drift apart. I want the accounting form to reuse the main form's behaviour while keeping its own differences. It must still edit AccountDatabaseOption.txt, show "Accounting database connection" as its English title, and store the password exactly as typed, because the accounting link reads it that way. The main form must behave as before.

Today Frm_datalogin reads and writes DatabaseOption.txt. Its file name sits in a private field set from Application.StartupPath. Its Load handler sets an English caption of "Database connection" when myLanguage is not "TH". ShowData decodes line 5 with ShowDecode and myKey when the line is not blank. SaveData encodes the password with ShowEncode before writing. The accounting form repeats all of that. Its differences are the file name, the caption, and a password line that is read and written untouched, since ConnectAccountDB uses it as it stands.

The cleanest fix is for the accounting form to inherit from Frm_datalogin. The base then has to expose the few points that differ. I will make mFileName protected, and add a protected mCaption that the Load handler uses in place of the literal caption. I will also pull the password handling out into two overridable functions, ReadPassword and WritePassword. The base versions keep the current rule: a blank line or blank text gives an empty string, and anything else goes through ShowDecode or ShowEncode with myKey. I could instead add a flag on the base, such as "encode password", and branch on it. But overriding the two small functions keeps the base free of knowledge about the accounting file. It also matches how the rest of the shared behaviour is inherited.

Order of construction matters here. The base field initialisers run inside MyBase.New. The subclass constructor can then replace mFileName and mCaption, and set its own Name and Thai Text. The Load handler runs later, so it sees the accounting values. It uses Handles MyBase.Load, so it fires for the subclass as well. In Thai the title set in the constructor stays, because Load only overwrites it for other languages. ShowData passes mLines(5) & "", so a short file padded by ReDim Preserve still hands ReadPassword a string rather than Nothing.

The accounting form then only needs its constructor and the two overrides. ReadPassword returns the line unchanged. WritePassword should return the typed text without the blank-trim rule, to match the old save that wrote TxtPassword.Text directly. Its designer partial class probably has to go or be reduced, so that it does not declare the controls again over the inherited ones; that needs a look. Callers that create Frm_accdatalogin should keep working, but I will check them too.

A test should open the accounting form and save a password. It should then check that line 5 of AccountDatabaseOption.txt holds the text unchanged, and that reopening shows the same text. A matching test on Frm_datalogin should confirm that DatabaseOption.txt still gets the encoded form and decodes back on load. In English the two forms should show their own captions.